The sideways steering code for the bike reads as if tilt input gets mirrored when driving on the left. It doesn't: only the road borders are. The code and its comment should say this plainly, with behaviour unchanged and both traffic sides covered by tests.

Today `MotorMover` computes `side * pos.x + side * input.tilt * handling * 0.06f * Time.deltaTime`. It clamps that between `terrainLeftBorder` and `terrainRightBorder`, then writes back `pos.x = side * roadX`. Because `side` is ±1, the two multiplications cancel, so tilt moves the bike in world space the same way in both modes. Only the clamp happens in mirrored coordinates. The comment says "the road" is mirrored, and `side` is spread over both terms. Together they invite a reader to think steering flips in left-hand mode, or to "fix" it by dropping `side` from the tilt term. That would silently invert steering.

I'll factor it as `side * (pos.x + tilt…)`: map the new world position into right-hand road space, clamp, then map back. I'll also reword the comment so it says the borders are what gets mirrored. Negating by ±1 is exact in floating point, so results are bit-identical. A test should build a Hard run in both modes and check three things. The spawn x should be mirrored. Tilting toward the opposite lanes should carry the bike exactly to ∓6.12. `isOnOppositeLane` should be set.